The protocol code is hard to read. The reply-building routine writes its leading acknowledge or error byte as raw character codes (0x06, 0x15) with no name. Header setup and command calls carry needless byte casts. I want this tidied so intent is clear, with identical bytes on the wire.

When the reply builder is told the command succeeded, it puts (char)0X06 in front of the length bytes and the rest of the reply. Otherwise it puts (char)0X15 there. Nothing in the code says what either byte means. I will use the named values GoodCommand and BadParameters. Before I do, I need to check that they are strings, or at least that they join with the rest as strings, and that they hold exactly 0x06 and 0x15. If either check fails, the framing changes without any warning. The length prefix, the truncated state and type characters, and the trailing carriage return all stay as they are.

The header bytes 25 and 29 already take the constant 78, which fits in a byte, so the (byte) cast can go and the stored value is the same. The same holds for the (byte)0 given to CreateCmd in SetTempIpByUdp, where I can also return the UDP reply count directly. The test I want builds replies for both isOk values and compares the output byte for byte with the current results.